Scene and prefab references on LobbyController, such as lobbyPrefabs, lobbyPrefabRoot, the overlay and the four panel objects, are declared with SerializeReference. These fields hold Unity objects, so they are not serialized as ordinary inspector references and may not show in the Inspector or keep their assignments. They should behave like normal serialized object references that designers can assign reliably.

LobbyController marks its private GameObject and Transform fields (lobbyPrefabs, lobbyPrefabRoot, overlayObject, panelObjectA through panelObjectD) with SerializeReference. That attribute is meant for managed-reference serialization of plain C# classes and interfaces, and it does not support UnityEngine.Object types. So these fields probably do not store their inspector assignments the way the code expects, and some may be null at runtime. SerializeField is the attribute meant for private fields that hold Unity object references. Making these fields public would also serialize them, but it would expose them to other code for no reason.

The same misuse appears across the project: shop panels, dialogs, banner lists, ranking rows, and others. I am changing those together so the whole codebase uses one convention. Existing scene and prefab data may need re-wiring, so I still need to check the assigned values in the Inspector. A useful check is that each field appears in the Inspector and keeps a non-null reference after the scene is loaded.